The terminal control exposes caret visibility through a property called `RangeChanged`. The name says nothing about carets and sounds like an event, so callers that switch the caret on for the active tab and off elsewhere are confusing to read. Caret visibility should be set under a name that says what it does.

`TerminalEmulatorControl` currently declares `public new bool RangeChanged` as a pass-through to the base `CaretEnabled`. The constructor sets it to true. The tab-switching code sets it false on the old terminal and true on the new one. The device terminal designer code, the SmartTerminal tests and the terminal factory all set it false. The name looks accidental. It suggests a change notification, and it hides the real base property behind an alias. I'll rename the wrapper to `CaretEnabled`, keep it `new`, and forward explicitly to `base.CaretEnabled`. That way the getter and setter cannot recurse into themselves.

Dropping the wrapper and relying on the inherited member would also work, but the `new` declaration keeps the property declared on this type. Every call site has to be updated in the same change: the constructor, the designer file, the backend tab logic and the tests. Behaviour stays identical, so tests only need to compile and keep asserting the same caret state.